When a new file path typed into the helper form uses forward slashes, the bare-name lookup fails. It either reports a missing path or keeps folder parts. Paths written with / should work the same as paths written with \, so users can paste paths in either style.

Today the code takes tbNewFile.Text from the last backslash on, separator included, and looks the file up by that bare name. With a path like C:/bilder/foo.jpg there is no backslash, so LastIndexOf returns -1. Substring then throws, and the catch reports this as a missing path. A mixed path such as C:\bilder/sub/foo.jpg cuts at the backslash and keeps "\bilder/sub/foo.jpg", which is wrong. The fix is to find whichever separator comes last, using LastIndexOfAny over both characters. I keep the separator in the result so the string has the same shape as before, and later code that builds on it needs no change.

I rely on a shared RT.PathSeparators array holding '\' and '/'. If it does not exist in RT yet I have to add it, and I should check that it covers exactly those two characters. Input with no separator at all still throws and is still reported as missing, as before. Tests should cover backslash-only, slash-only and mixed paths, checking that the result starts at the last separator, and should confirm that a bare name still takes the missing-path route.